In the screen recorder window, the code that sets the pause/resume button's label ("Pausar"/"Retomar") casts the button to ContentControl every time. It works, but the casts add noise and hide the button's real type. The label should be set directly on the field, with the same behaviour when recording starts and when pausing or resuming.

Right now, when recording starts and when the pause toggle runs, the label is written as ((ContentControl)_pauseResumeBtn).Content. That means the field's declared type probably doesn't expose Content directly, or did at some point. The cast succeeds only because the runtime object is a ContentControl. If the field's type changes, the cast turns a compile-time check into a possible runtime failure. I'll set _pauseResumeBtn.Content directly. For that to compile, the field has to be declared as a ContentControl-derived type such as Button, so I need to check its declaration and where it is constructed. If either still uses a looser type, it has to change too.

The strings "Pausar" and "Retomar" and the order of the state changes stay as they are. So does the HUD text and brush work, where "REC" is red and "PAUSA" is amber. Nothing should change at runtime. A test only needs to confirm the button reads "Pausar" after recording starts and alternates with "Retomar" on each toggle.